The Logs parameter classes still build themselves from the old FileIO device model, with its `Device` plus a separate `Description`. Devices now come from the XmlConfiguration model. The Long Range parameters need to be built straight from a Triton long-range depth device, so that logs can be produced from current configurations. The old model should no longer be needed here.

The constructor takes a FileIO `Device`. It rejects a null device, rejects a null `Description`, and accepts only `DeviceType.Radar` or `Device8kNativeRadar`. It then casts the description to `Device8kSurcharge`. It copies the monitoring point from the device, and from the description the channel, `LogCapacitance`, and the minimum and maximum capacitance. The sibling parameter classes are moving to the XmlConfiguration model, so this one has to move with them. In the new model the device is the typed object itself, with no description. The check becomes a type test for `TritonLongRangeDepth` and the cast is made on the device directly. I keep the same `ArgumentOutOfRangeException` on "Type", so callers see the same failure for a wrong device. The monitoring point now comes from `InstallationNumber` and the channel from `Channel`.

The Triton device probably has no capacitance range. I found nothing to map `MinimumCapacitance` or `MaximumCapacitance` to, so those fields keep their field-initialiser defaults. I note that in a comment instead of inventing values. The null-description check goes away because there is no description any more, but the null-device check stays.

Callers that pass FileIO devices still need a look. A test should check three things. A `TritonLongRangeDepth` fills the monitoring point, channel and log capacitance. Any other device type throws `ArgumentOutOfRangeException`. The capacitance range stays at its default values.